Several UI scripts carry misspelled identifiers. The controller's stored real UI type is `sRealUiTyep`, the viewport script has `mButtonRight` for a bottom-right corner, and the grid instantiators say "weight" where they mean width. This misleads readers and makes the names hard to search for. They should read correctly, with no change in behaviour.

In the UI controller, `sRealUiTyep` is a private static field. It holds the requested layout type after the root has been loaded from the UI_IPHONE4 path and sUiPrefabType has been forced back to UI_IPHONE4. A comment in the same method refers to it by the same misspelling. I am renaming it to `sRealUiType` at its declaration, at its assignment from `uiType`, and in that comment. Because the field is private, no other file should depend on the name. Any other reads of it inside this class still need a look so the rename is complete.

The same cleanup covers `mButtonRight` in the viewport script and the `weight`/`create_item_weight`/`cur_line_weight` names in both instantiator classes. The `Init` parameter there is public, and renaming it only breaks named-argument callers, so those probably need checking. Since nothing here changes logic, the test is simply that the project compiles and that layouts and grid positions come out exactly as before.